The server application loads system and data-provider configuration, but it exposes no moniker table and no string resources. It also gives no way to create a user object for a provider, or a business component from a moniker. Without these, web code cannot auto-login a Windows user against a provider. Applet parameters that name a component by moniker also cannot be turned into a loaded record. The server application should expose these things and build users and components, so that the login and parameter-conversion code elsewhere can rely on it.

Today `Initialize` reads the root configuration into `SysConfig` and `ConfigContext`, sets up logging, and `GetProvider` looks up named providers. Nothing holds the moniker section (`root.Monikers`) or any string resources. Callers coming in, such as the auto-login helper in page utilities and the converter that turns a PARAM tag into a component, need `ServerApplication` as the single place to get a user for a provider and a component for a moniker.

I plan to keep a `MonikersConfig` as a static property, set during `Initialize`. If the configuration has no monikers section, I fall back to an empty `MonikersConfig`, so lookups find nothing instead of hitting a null. `Strings` is built from `webPath` alongside it. `NewUserComponent` follows the existing ref/Result style of `GetProvider`, so callers can chain `IsSuccess` checks. `NewComponent` looks the moniker up with `MonkConfig.Find`. For an unknown moniker it throws `ArgumentException` rather than returning a Result, because the converter calls it inline and expects an `IComponent` back. That converter first tries `Type.GetType` and only falls through to the moniker table afterwards. The component takes the user, so its queries go through that user's provider.

Tests should pin down several things. A missing monikers section must still let `NewComponent` throw the "Unknown component moniker" error, not a null reference. A known moniker must yield a component bound to its configured table and key. `NewUserComponent` must return success with a non-null user. I still need to confirm that `StringResources` tolerates a web path with no resource files.